Each vendor-specific collector in the GetData partial class saves its results through its own differently named helper, even though they all do the same two jobs: store a supply level (toner or fuser) and store the device's inventory report. Names like GetSupplies, InsertTable, GravaOTD and dl don't say what they do, and some suggest reading when they actually write. Every collector should call the same clearly named save routines, so the persistence path is easy to find and maintain. What gets stored, the detail lines and error handling must stay exactly as they are.

In this collector, after the toner percentage is worked out and the detail line is added to _detailLines, the code calls GetSupplies with the device name, serial, as_id, manufacturer, result, IP, the _dh.Toner kind, the _dh.Color_Black colour, kit life, SNMP count, capacity percent, life unit and the computed lo_life. The fuser block does the same with _dh.Fuser and _dh.Color_Na. After WriteXMLData, it calls InsertTable with fifteen arguments to store the inventory row. Despite their names, GetSupplies stores a supply level and InsertTable stores a report.

The other collectors in the same partial class follow the same pattern under different names. Parsing_Pigments_PrinterV2, GravaOTD and dl store a supply level. ParsingDataPaperV2 and GetPostScriptDataNew store the inventory report. The argument order is the same across them: device name and serial, a date or id, three descriptive fields, the supply kind and colour, then description, counter, model and percentage. The report calls all take fifteen arguments. So the root problem is naming, not behaviour. Each vendor file seems to have picked its own name, and a reader can't tell that these are one operation.

My plan is to route every call site to one pair of well-named routines, SaveSupplyLevel and SaveInventoryReport, instead of adding thin wrappers around the old names. Wrappers would leave the confusing names in place. Merging the call sites into one shared collector would be a much larger change to SNMP parsing that I don't need. One wrinkle is that the call in this file passes thirteen arguments, with as_id in the date slot and an extra kit-capacity value. The other collectors pass twelve. I still need to check the existing GetSupplies signature and decide whether SaveSupplyLevel needs an overload for this shape or whether the two signatures can be reconciled without changing what gets written. I won't guess at that from the call sites alone.

The edge cases are mostly about keeping behaviour identical. Each save call stays inside the same Try block, right after the matching _detailLines.Add. A failure in the save still goes to the existing Catch, where the error line puts ex.Message where kit life and unit would go and logs through _logger.SPL_Error. lo_life is still computed before the detail line and passed unchanged. The report save still runs only if WriteXMLData succeeds, since it comes after that call in the same Try. I also need to confirm that the renamed routines keep any helper-specific differences the old ones had, such as which table or column each one wrote to. If GravaOTD and dl really differ in their SQL, collapsing them into one name would change what gets stored, and that must not happen.

Besides the call sites, the old method definitions need renaming or removing so nothing still calls them. Every collector file needs its calls updated. While I'm in one of those files, its alias import Printers.ResourceStrings should become plain ResourceStrings to match how the other files refer to it. I should search the whole project for the old names before finishing.

A test should run each collector against a canned SNMP response and check that the stored supply rows (kind, colour, percentage, description, counter) and the stored report row match what the old helpers produced. The _detailLines and _errorLog contents should also be unchanged. A case where the percentage calculation throws should still add the error detail line and skip the save.